Opening an application made with an older designer version runs the migration wizard. That migration step always copies ApplicationWebForm.js and ApplicationWebUIValidation.js from the project template folder into the project. When the current project template does not have one of these scripts, the step fails and the application cannot be migrated or opened. Migration should skip a script the template does not provide and carry on, so that an older application still reaches the designer's version and opens.

Right now the routine ends by building the template path for ApplicationWebForm.js and calling CopyFileForce to overwrite the project copy. Unless DeferWrites is on, it then clears the read-only flag with SetFileReadOnly, and either way it calls LogCopy. It does the same again for ApplicationWebUIValidation.js. None of this checks that the source exists. When the template lacks a script, the copy probably throws, and the whole migration step aborts along with it. Other migration steps have the same kind of problem: GetFiles calls on a Styles or DataAccess folder that may be missing, and DateSelector.html copied unconditionally. Those are being guarded in the same pass.

For each script, I'll wrap the copy, the read-only clearing and the LogCopy call together in a File.Exists check on the template file. Nothing is copied or logged for a file that isn't there. For DateSelector.html elsewhere, CopyFileIfExists already exists and fits. Here, though, the copy must stay forced, and SetFileReadOnly has to run afterwards only when DeferWrites is off. So I'm keeping the explicit sequence inside the condition instead of changing it to that helper. I'm also not touching the DeferWrites branch itself. Its comment says that in deferred mode the copy is not made directly, so clearing read-only there still makes no sense. I'm also not creating placeholder scripts. If the template doesn't ship a script, the project has no reason to carry a fresh copy of it.

A project that already has one of these scripts from an earlier version keeps it unchanged when the template lacks it. That seems acceptable. A test should start from an application whose AppInfo.xml version is set to something old, such as 0.5.0. It should open the application through the migration wizard and click Next or Finish through every step. It should then assert that no message boxes appeared, that the version is now the designer's, and that the application is open.